Searching menu items by spelling abbreviation on the front end matches against the wrong column, so typing a spelling such as "bj" does not reliably find dishes like 宫保鸡丁 whose CmsSpell1 is set. The search should match the menu's stored spelling so quick lookup by pinyin initials works.

The query method behind DBMenusQueryMsSpell builds its SQL against tkf_KC_Menus, filtered by TokenId and MachineId, and applies the spelling parameter as a "like '%'+@spell+'%'" condition on the spell column. The spelling a product gets from CmsSpell1 probably lands in msSpell when the menu row is written, so filtering on spell misses it. The fix is to point that condition at msSpell. The parameterised @spell binding and the substring wildcards stay the same, so partial input like "bj" still matches "gbjd" in the middle.

In the test, the second inserted ProductSpu currently has no CmsSpell1, so nothing exercises the spelling search. I'll give 宫保鸡丁 the spelling "gbjd" and assert that searching "bj" returns it first. This pins a mid-string match. 鱼香肉丝 has no spelling set, so it should not compete in that result. Whether other callers depend on the spell column still needs a look.